The appointment-order item script is hard to read and maintain. One field is misspelled (coutDownTimer). Locals are named dealItem2, item3, num2 and num3. Conditions are written as double negatives, such as !(Company != null). Some locals are given values that are overwritten at once, and some casts and qualifiers add nothing. I want the script tidied so it reads as ordinary C#. The game must behave exactly the same: the same offer generation, the same countdown refresh, the same labels and the same order totals. Later changes to trade logic should not start with untangling names.

Today the script works, but its shape hides what it does. The half-second label refresh in UpdateCountDown runs on a field spelled coutDownTimer, tested with !(coutDownTimer <= 0.5f). Init returns early through !(Company != null). The fallback purchase line and the supply line use dealItem2/item2 and dealItem3/item3, although each lives in its own branch. The supply branch sets num to 1000 and max to 1.2f, then overwrites both with a conditional on the very next statement. The label code does the same with string.Empty. TryGetOrderTotalPrice keeps its sum in a variable called num and flips the sign with 0f - num. The sibling order-item script gets the same tidy-up, so both should end up in the same style.

My plan is to rename without changing meaning. coutDownTimer becomes countDownTimer. The supply-branch locals become dealItem, item, baseNum, brandRate and unitValue, and the accumulator becomes totalPrice. A shared name is fine in the purchase and supply branches, and in the two label branches, because each name is declared in its own block. I drop the dead first values so each variable is declared where it gets its real value. I write Destroy(gameObject) instead of UnityEngine.Object.Destroy(base.gameObject), because the component inherits Destroy. The (float) casts on Num can go, since the int is promoted anyway when multiplied by a float.

I am deliberately leaving the nested ternary for max as it is, apart from the variable name. Flattening it into an if/else ladder is tempting. But it has odd redundant range checks, and I would rather not risk changing a boundary, say at exactly 50 or 100, in a change meant to be behaviour-neutral. The comments already spell out the tiers. The baseNum expression stays as it is for the same reason. The Random.Range calls keep their arguments: (500, 4000) for the fallback, (baseNum, baseNum * 3) and (1.1f, max).

Now the edge cases where a rewrite could drift. !(x <= 0.5f) differs from x > 0.5f only for NaN, and a sum of Time.deltaTime should never be NaN. Company == null uses the same equality operator as the old != check, so it still behaves correctly if Company turns out to be a Unity object. That still needs a quick check. -totalPrice differs from 0f - totalPrice only when the sum is zero: the old form yields +0 and the new one -0. If anything formats that value, it might print "-0". That is probably harmless, but I want to check where the total is shown.

Renaming the field is local, because it is private. I still want to confirm it is not serialized, so no saved data or inspector value is lost when the name changes. Nothing else in the file should need to change. The sibling file already uses countDownTimer, so the two now match.

To pin down behaviour I would test several things. A fallback purchase line should have Num in [500, 3999], with a price of MarketValue minus CompanyRelation/100 × MarketValue × 0.1. Supply lines should follow the cash tiers: 1000 at or below 1,000,000, cash/1000 in between, and 100000 from 1e8. The price markup should sit inside [1.1, max] for unit values on each side of 10, 50 and 100. TryGetOrderTotalPrice should return the negated sum for relation type 1 and the plain sum otherwise. The countdown label should change only after more than 0.5 s has built up, and only while isAllowRefreshPanel(1) holds.